The serial-number step in the TouchKey remote-mode test waits for a log line about the "second bracelet" to know that the write has finished. That ties the test to log wording and device count. The test should instead confirm that the SetSerialNumber write actually succeeded before releasing the devices.

Right now the test sends SetSerialNumber with a "TK…" value and asserts an Ok reply. It then calls run.WaitFor on a log line containing "Serial Number second bracelet", trusting the comment's claim that the write reaches every device and that the second bracelet's outcome marks the end. That wait only shows that some log text appeared. It says nothing about whether the write succeeded, and it breaks if the log wording or the number of simulated devices changes.

The run helper already offers run.Message for reading a named outbound message. So I will read the SetSerialOutcome message and assert that it contains "\"Value\":\"Success\"". That covers both the waiting and the checking in one step. I am assuming, without having confirmed it, that Message blocks until the message arrives and that only a single outcome is emitted, or that the first one is representative. Both points need a look. The steps after it, ReleaseAllDevices, Connect and SetTrackingAlgoMode, stay as they are.